When this custom image view is loaded from a nib, its setup runs twice and a second internal subview gets stacked on top. Also, reading Image back does not return the image that was just assigned. Each view should be set up once, and Image should return what was set.

Right now the constructor calls Initialize, and then AwakeFromNib calls it again. Each call adds another _internalView subview, so a view loaded from a nib ends up with two. I'll guard the call in AwakeFromNib with a check that _internalView is null. That fits better than removing the call outright, because it still covers any path where the constructor hasn't initialized yet. The companion view with progressIndicator gets the same guard.

The Image setter only pushes value.CGImage into the internal layer and never sets the base image. So the getter returns whatever the base view holds, not the value just assigned. I'll set base.Image first, inside the same CATransaction, and use value?.CGImage so that assigning null clears the layer instead of throwing. Tests should check two things. A nib-loaded view should have exactly one internal subview. Reading Image after setting it should return the same image, including null.